The owner-scoped list calls (my test sets, test cases, tasks and open incidents) build one dictionary of custom property definitions per project template and hand the same list object to every item that uses that template. Each returned item should instead be populated from its own freshly retrieved definitions. Nothing one item does with its definitions should be able to affect another item in the same response.

Today the test set loop keeps a Dictionary<int, List<CustomProperty>> keyed by ProjectTemplateId. It fills an entry the first time a template appears and passes that same list into PopulationFunctions.PopulateCustomProperties for every later set in that template. Because owned sets span projects, the template is resolved per set through TemplateManager.RetrieveForProject, and the dictionary only saves the definition fetch. I suspect the cause is the sharing itself. If PopulateCustomProperties, or anything that keeps the list afterwards, changes it or holds a reference into it, sets in the same response end up coupled. I still need to confirm that in PopulationFunctions. I am not keeping the cache and cloning the list per item, because that keeps the bookkeeping and still depends on how deep a copy is needed. A direct call to CustomPropertyDefinition_RetrieveForArtifactType per item matches how the template lookup is already done.

The cost is one definition query per item instead of one per template. That is acceptable next to the per-item template lookup already present. The same pattern has to go from the sibling methods for test sets, test cases, tasks and incidents, and the comments that mention "once per project template" need updating. A test should return several items from projects sharing one template, plus items from different templates. It should check that each item carries the correct custom properties and that they are not the same list instance.